The decryption tests include a case that only checks whether the decrypted JSON fields map onto Key, ClientName and ProductId. It adds little beyond the other decryption tests and clutters the suite. It should be dropped so the tests stay focused and easier to maintain.

The test class has a fact, TheDecryptedJsonIsReadByItsNames. It builds an engine with EngineDecryptingTo, which returns a fixed JSON string for key, clientName and productId. It then asserts that the resulting licence exposes "K-1", "Acme Clinic" and "API" in its properties. Nearby, a test expects an ArgumentException from a real LicenseEngine with EncryptionProvider. A theory also feeds JSON with a missing or blank clientName. The name-mapping fact probably overlaps with what other cases in this class already exercise, so I want to drop it rather than rewrite it.

I am only deleting the fact. The ArgumentException test, the theory and its inline data stay as they are. No production code changes. EngineDecryptingTo is probably still used by the theory, but I should confirm that so no unused helper is left behind. I should also check that some remaining test still covers reading the decrypted fields by name, so deleting this one does not lose that check.